The folio cancellation request form no longer lines up with the sales class it calls, so a cashier cannot mark a loaded sale as pending cancellation. The request should go through again, so the cash box test suite can exercise it through the form's own methods.

Right now `cancelarFolio` passes six arguments to `ventas.cancelacionFolioPendiente`: the folio parsed with `CInt`, then the customer, sale type, date and branch text boxes, and finally `IDSucesosMotivo`. The call probably does not match the current signature of `cancelacionFolioPendiente`, which seems to take only the five sale fields. I could add a motive parameter back to the sales class. But other callers may rely on the shorter form. So I will change the one call site and pass only the five values the method expects.

The doc comment still says the reason goes in SucesosID/`IDSucesosMotivo`. I need to check whether the motive is still recorded elsewhere, or whether dropping it loses data. The form's other handling of the motive stays as it is. `CInt(txtFolio.Text)` still throws on an empty or non-numeric folio. A test should load a seeded sale, call `cancelarFolio` and assert it returns True with a pending cancellation recorded for that folio.